The document collection's methods AddPcrDocument, InsertPcrDocument and RemoveDocument take a PcrDocument but call the parameter "repository", and their XML doc comments repeat that name. This misleads anyone reading the code or the IntelliSense hints, and it suggests these methods deal with repositories. The parameter should be named for what it actually is, a document, and the documentation should match.

Right now all three methods take a PcrDocument named "repository". AddPcrDocument adds it only if Contains returns false. InsertPcrDocument does the same check and calls Insert at the given index. RemoveDocument calls Remove only when the collection already holds the item. The name is probably left over from copying similar code, and the param tags in the XML comments carry the same wrong name. The fix is to rename the parameter to "document" in each signature, body and param tag. The logic stays as it is, including the duplicate checks and the index bounds noted in the comment on InsertPcrDocument.

A rename is the right size here. I could also rework the methods or their Japanese summaries, but that goes beyond the naming problem. One caller risk remains: any caller using named arguments such as "repository:" would stop compiling. I still need to search the project for that. The methods behave the same afterward, so existing tests should pass unchanged, and I see nothing new for a test to pin down.